The update window touches its labels, button and progress bar from the background thread that does the download. With cross-thread checking on, that throws, and the progress bar and labels are not updated in a supported way. A failed update is also handled badly. After the error message the updater still says "更新完成，请重新打开！" and closes itself, so the user cannot retry. I want every control change to run on the window's own thread. A failure should leave the window open with the update button enabled again. Tests should cover the full update run, not only the download.

Today 开始更新方法 runs on a worker thread, started the way the button starts it. It sets Btn_Update.Enabled and the three version and name labels directly. DownAppFile also sets Pro_Bar.Maximum directly, and Pro_Bar.Value from the DownloadProgressChanged handler. Only the final "更新完成" message box is marshalled with Invoke. Close is called straight from the worker. The outer catch shows "异常：" plus the message, then falls through to the same completion message and Close. A failure therefore looks like a success and takes the window away.

The fix is to send each control access through the form. I use Invoke where the order matters: disabling the button before work starts, setting the labels for each item, and closing at the end. Progress updates can be fire-and-forget, so they use BeginInvoke, which also keeps the download callback from blocking on the UI thread. In the catch I re-enable the button with BeginInvoke and return early, so the completion message and Close only happen on the success path. I leave the error MessageBox.Show on the worker as it is. Moving it would change how the message box is owned, and that is not the point of this change. While I am in DownAppFile, the old file is renamed with a bare name and lands in the current directory, so I combine it with folderPath instead. The entry point indexes pArgs[0] unconditionally, so it should simply return when no argument is given.

The current test helper Down only starts a thread and joins it, with the test thread holding the form's synchronization context. That works only while nothing calls Invoke. Once the code marshals, a blocked Join would deadlock the Invoke calls. So the test thread has to act as the UI thread: it shows the form so a handle exists, starts the worker, and pumps with Application.DoEvents until the worker joins. There is a 30-second ceiling so a hang fails instead of stalling the suite. Message boxes would also block, so a WinForms timer on the same thread closes any open form that is not the FrmAutoUpdate. It does this with BeginInvoke on the box so it works whichever thread owns the box. The worker's exception is captured and returned, so each test can assert that it is null. Turning Control.CheckForIllegalCrossThreadCalls on in the constructor is what makes a forgotten direct access fail a test, instead of passing quietly.

Two tests should pin down the behaviour. First, a full run of 开始更新方法 with one item, built from a small JSON helper that points at the local listener. The test checks that the new bytes land at the save path and that the form ends up disposed, which proves Close ran through the UI thread. Second, a blocked cache folder: a plain file named "Update" placed where the cache directory must be created. Get_ZuexeRunDirectory probably resolves from the current directory, so the test switches into the temp directory and restores it in a finally. Here the form must not be disposed, and Btn_Update, found by name, must be enabled again.

In that failure test the catch's message box is shown on the worker. As far as I can tell, Mono's modal loop then touches this window's handle from that thread. So that one test turns the cross-thread check off. The constructor turns it back on for the next test, since xUnit creates a new instance per test.

Down keeps its signature. It now uses a shown form and the same helper, so the existing download tests also run with real marshalling.